Saving an app screen through DevPanel sends enum values such as the root screen, communication type and certification settings as their C# member names. For members whose device text differs from the name, the device gets text it does not accept. Each enum value should go out as the device's own text.

Today the SOAP builders for DevPanel_SetAppScreen pass enum fields like RootScrn, CommType, Certification and CertificationType straight into string.Format. That calls ToString and yields the member name. The enums in the Outer.Struct types mark the differing device texts with [XmlEnum], so that attribute is the place to read the right text from. The StrTo... methods in CEnumConverter already cover the opposite direction with hand-written switches. Writing matching switches for every enum would double the tables and let them drift apart. So I'll add one general EnumToStr(System.Enum). It looks up the member's FieldInfo and returns XmlEnumAttribute.Name when the attribute is present, otherwise the member name.

One edge case is a value with no defined member, such as a combined value or an out-of-range cast. There GetField returns null, and the method should fall back to ToString rather than throw. The call sites in the request builders need switching to EnumToStr. A test should check that a request built for an app using members like App_Type1 or eID_PassWord_New carries the attribute text and not the member name.